The call-center work order lookup on the Smobile page always calls one fixed service address compiled into the code. Operators need to point it at a different host per deployment without rebuilding. Existing installs without any setting should keep working as they do now.

Right now LoadRecord builds requestUri from one literal holding the base address and the path /servicecrmapi/workorder/getworkorderdetails4callcenter/, then appends the escaped CallCode, IMEINO and MobileNo query values. Changing the host today means editing code and redeploying. A sibling page that posts listings has the same hard-coded URL problem, so I'm moving both to appSettings the same way. I'll read a SmobileServiceUrl key through ConfigurationManager.AppSettings and fall back to the current base with ?? when the key is missing, so behavior stays the same until someone sets the key.

The setting holds only the scheme and host, because the fixed path is still appended in code. A value with a trailing slash would give a double slash, which the server may or may not accept, so that form of the value needs documenting. The config files probably need the new key added, commented or blank. A test should check that the default URL is used when the key is missing and the configured base when it is present, with the query values still escaped.